Battle statistics mix up the two sides when the player and the enemy field the same kind of warrior, and the saved pre-battle snapshot gets altered while losses are worked out. The losses shown and taken off the player's squads should count only their own side.

When balanced warriors are registered, each unit is matched to a RegisteredWarriors entry by tag alone. If a friendly Defender and an enemy Defender are both present, an enemy unit can mark or update the friendly entry, or the other way round. The fix is to match on isEnemy as well as on the tag, so each side keeps its own record. Using a separate list per side would also work, but the entries already carry isEnemy, so that is the smaller change.

In the loss loop, saveWarrior is the very object stored in savedWarriors. Whatever the loop then does to it, probably adjusting counts, writes back into the saved snapshot, which later readers such as the end-screen totem code probably rely on. Working on a copy of savedWarriors[i] keeps the snapshot intact. The copy needs to carry tag, count and isEnemy, and that still needs a look. A test should run a battle in which both sides have the same kind, then check that only friendly deaths come off the player's squads.